The skill tooltip panels sometimes show a stale layout when they are reused. One skill may hide the description area or the third detail entry. If a three-entry skill is shown next in the same panel, that description area or third entry can stay hidden. Players then see an incomplete tooltip. The same kind of leftover hidden state shows up in related panels for the monster's defensive skill section and the total-HP text. Every time a tooltip is shown, it should display exactly the parts that this skill calls for, whatever was shown before.

In this file, two places build the three-entry skill tooltip, and both have the same two branches. One branch shows a description: it hides SkillInfoList, activates the parent of TipSkillInfoList3_1, sets Text_SkillInfoDesc.text from skillDes[0], and calls Init on entries 1, 2 and 3. The other branch explicitly deactivates the parent of Text_SkillInfoDesc and then calls Init on the three entries. Neither branch turns TipSkillInfoList3_3 back on, and the description branch never re-activates the description's parent. Other code paths probably hide these objects for skills with fewer entries or no description. Because the panel is reused, whatever was hidden last stays hidden.

The fix is to make each branch fully state-setting. The description branch activates the parent of Text_SkillInfoDesc and TipSkillInfoList3_3. The no-description branch activates TipSkillInfoList3_3 next to its existing deactivation of the description parent. I could instead reset every child to a default at the top of the refresh method. That would touch branches I'm not changing and could fight with whatever other paths deliberately hide these objects. Explicit activation next to each Init call is local and matches how the branches already toggle SkillInfoList and the list parent. I apply it to both copies in this file.

The sibling panel has the same pattern, with Init taking an extra argument, so it gets the same treatment. It also re-activates DefSkillName and DefSkillDesList when defSkill > 0, and HpTotalTxt before setting its text; some other path probably hides those too. A test should open a tooltip for a skill that hides the third entry or the description, then one for a three-entry skill in the same panel. It should assert that TipSkillInfoList3_3 is active in both branches and that the description parent is active only in the description branch.